Deleting a language-dependant record does nothing useful today. The method calls a stored procedure with an unfinished name and passes no parameters, so the requested ID never reaches the database. It should delete the given record through the language-dependant delete procedure, as a normal delete rather than a forced one.

Right now DeleteLanguageDependant builds an empty SqlParameter array and calls ExecuteNonQuery with "sp_delete_". That is not a full procedure name, and inpLangDependantID is thrown away. Whatever happens at the database, the method can still report RESULT_STATE.FINISHED if nothing throws, so the caller may be told a delete worked when it did not. The fix is to call sp_delete_LanguageDependant with two parameters. @intIDLanguageDependant, an Int32, carries the ID. @bitforceDelete, a Boolean, is set to false. The procedure's real signature still needs a look, because these names have to match it exactly. Passing false keeps the default non-forced path, since the method gives callers no way to force a delete.

The same "sp_delete_" stub with empty parameters shows up elsewhere. The decided-product-property delete gets the same treatment, and the other places need checking too. A test should confirm that the procedure name and both parameters, including the ID value and the false flag, reach DBEngineMod. It should also check that an exception still results in a return other than FINISHED.